The editor's view code no longer matches the document's attribute vocabulary. Grid matching looks up a node's cell kind under a "designmode" attribute, and copying text styling between nodes uses "fontsize" and "fontfamily". Documents and the shared tag definitions now use "type", "size" and "font", so these lookups fail. There is a second problem: the shared focus list stays null until something assigns it, so any code that reads the selection too early fails. The wanted outcome is that grid matching and style copying work against current documents, and that the selection list is always present, starting empty.

In UIProxy, m_FocusList is declared without an initialiser, and the class comment says it is only used once something assigns it. Every caller that touches the selection therefore has to guard against null, or hope the list was set up first. When a gridcontainer parent is found, the grid-matching path reads SourceNode.Attributes keyed by TagDefine.TagAttribute.designmode. It compares that value with "TEXT" and "NUMBER" and treats anything else as matching both the photo and title-number types. The style-copy path for non-TextElement targets copies fontsize, fontfamily, color, bold and underline from SourceNode to TargetNode. The tag vocabulary is being renamed across the project; other files already move to hGap, vGap, topMargin and the new layer names. The names this file still uses are designmode, fontsize and fontfamily. They need to become type, size and font, or the file won't build against the renamed TagAttribute enum and won't find the attributes in documents.

I'm keeping the fix to a straight rename of the enum members this file references, and leaving the matching logic alone. The TEXT, NUMBER and fallback branches work the same whatever the attribute is called. I also want to initialise m_FocusList to an empty List<UIElement> where it is declared. The other option is lazy creation at each call site, but the list is static shared state, so one eager initialisation is simpler and removes a whole class of null checks. The summary comment needs rewording to match.

Anything else in the project that still refers to the old enum names has to be updated too, probably in other view files and in the adapter. Tests should check two things. First, that a grid node carrying type="TEXT" or type="NUMBER" finds its matching peers. Second, that style copying carries size and font across. A further test should confirm that m_FocusList can be read and cleared before any selection happens.